A cached image control sometimes shows the wrong picture. When its URL changes quickly, a slow download for the older URL can finish last and overwrite the newer image. Each download also creates an HttpClient that is never disposed. Results for superseded URLs should be ignored, and clients should be released.

Right now the handler awaits DownloadImage(newUrl, folder) and assigns image.Source whenever the bitmap is non-null. Nothing checks whether the image has been asked for a different URL while the await was pending, so completion order decides what ends up on screen. The image's Tag already holds the requested URL, and the sibling controls compare against Tag, so I'll use the same check. The assignment should happen only when (string)image.Tag still equals newUrl. This probably assumes Tag is set before the await, which I still need to confirm. A null result keeps its current meaning of leaving the placeholder or the existing Source in place, and I'll extend the comment to cover the stale case too.

In the cache-miss branch of DownloadImage, a new HttpClient is created and never disposed. Declaring it with using releases it once the enclosing if block ends. A test should change the URL twice with the first download delayed and check that the second image remains. Another test should check that a null result leaves the existing Source untouched.